The waybill query in the Indonesia DAL misbehaves in two ways. When several waybill numbers are pasted as a multi-line list, lines copied from Windows still carry a trailing carriage return, so most of them fail to match and the search comes back incomplete. Picking certain status filters ("无会员", "无中国分类", "无配载渠道", "未打印", "待确认") or filtering by Chinese goods-nature ids can produce malformed SQL and the query fails. The multi-number search should match every pasted number, and these filters should work alone or combined with other conditions.

Right now, when sNumber contains a newline, I split it on '\n' only and bind the pieces as the QNumbers parameter for "a.Number in @QNumbers". Text pasted from Windows uses CRLF line endings, so every entry except probably the last keeps a trailing '\r'. Those values never equal a stored Number, so the in-list quietly drops them. Trimming the trailing '\r' from each piece after splitting fixes that and leaves the rest of the parameter handling as it is. I could split on both characters with empty entries removed, but trimming each piece is a smaller change and keeps the entry count the same. I am only stripping '\r', not general whitespace, so other stray spaces stay as they are today.

The second issue is string concatenation. Several status branches append fragments that start directly with "and ..." and no leading space, unlike the other conditions here, which start with " and". If condition ends without trailing whitespace, which it probably does after an earlier clause, the result runs together, like "...=xand isnull(...)", and SQL Server rejects it. The CNGoodsNatureIds clause has the same flaw. The "未打印" fragment ends with a space, but the following clause can't depend on that. The fix is to put a leading space on each of these fragments so they join cleanly whatever comes before. I am not touching the "无印尼分类" branch or the else branch. Whatever text they append still needs a look for the same issue.

Nothing else should need to change. The parameter names and the column expressions stay the same. Only the joining whitespace and the values in the number list change.

A test should check two things. First, a multi-line number search with CRLF input returns every matching waybill, not just the last one. Second, each listed status and a CNGoodsNatureIds filter, combined with a preceding condition such as a number filter, produce SQL that runs. Asserting the built condition string contains " and isnull(" at the joins would catch this cheaply.